The raycast scoring in ScoreRay uses local names that describe the wrong thing. A vector called "distance" is really the ray direction, and a variable called "targetWorldPos" actually holds a screen-space position. Anyone reading the world-to-screen-to-UI conversion or the cast can be misled. The names should say what the values are. Behaviour must stay exactly the same.

In ScoreRay, each grid point around the transform becomes a target position. The code subtracts the game camera position from it, stores the result as "distance", and passes that vector as the direction argument to Physics.Raycast, capped at 230 units on the given layer. On a hit it plays the score sound and calls gameCamera.WorldToScreenPoint. It stores that result as "targetWorldPos", then feeds it to uiCamera.ScreenToWorldPoint to get targetUIPos. Both names misstate the value. The first is an unnormalized direction, and its length is not the cast range. The second is in screen coordinates, not world coordinates.

I'll rename them to direction and targetScreenPos. I'm not restructuring or extracting a shared helper, even though the same camera-to-UI conversion probably appears in other scripts. The renames are local and change no types or values, so the raycast, the sound and the Instantiate of Effect behave as before. I need to update every later use of targetWorldPos in this method, including the ScreenToWorldPoint call. No new test is needed beyond checking that it compiles and that the score effect still appears over a hit.